Two problems with pages. Choosing an owner entry that has no identifier throws an error instead of being accepted. And when the edit in the second flow is not confirmed, the object keeps its unsaved changes and stays locked, so nobody else can edit it.

In the Owner setter I read value.Id.Object straight away. When the chosen entry has no Id, for example a placeholder or "no owner" choice, this throws before anything else runs. The only use of ownerObject is the folder-cycle guard that calls LxObject.IsTransitiveOwnerOf. So I read the Id null-conditionally and skip the guard when ownerObject is null. A null owner cannot be a descendant, so the cycle check does not apply. The rest of the setter stays as it is.

In the second flow, only the branch that goes ahead does any work (it probably also starts the background thread). The other branch does nothing, so the object keeps its edits and stays locked. I add an else branch that calls LxUiMethods.RollbackObject(LxObject, true). After the if/else I call LxUiMethods.UnlockObject(LxObject), so the unlock runs on both paths. The unlock does not wait for the started thread, so I still need to check that the thread does not need the lock. Tests should cover three cases: setting Owner with a null Id does not throw, a cancelled edit restores the original values and releases the lock, and a confirmed edit also releases the lock.